The game code is full of explicit casts that do nothing. Level values are cast to int before indexing the bonus and win-requirement tables or before adding 1 for display. Season numbers are cast before indexing the user's season records. Values that already convert implicitly to int, float or long are cast anyway, and there is an unused local. This noise makes the scoring and UI code harder to read and review. Please clean it up across the score calculation, background-unlock check and round/level UI. Displayed numbers, scores and gauges must stay exactly the same.

In this class, the `PlayerRemainArrow` and `BreakPilesNum` getters cast their backing fields to int before returning them. The score calculation for single, dual and hunting modes casts `currentLevel` to int to index `appData.scoreBonusByLevel`. The background-unlock lookup casts each entry's `seasonNumber` to int before indexing `singleSeasonInfo`, `dualSeasonInfo` and `huntingSeasonInfo`. The round UI components do the same for level text, gauges and `reqWinPerLevel`. Elsewhere, `ArrowMove` wraps literals in `(ObscuredFloat)` and `(ObscuredInt)`, and `ResultSingle` casts a total score to long.

These casts exist because the types involved are probably wrapper or integral types that already convert implicitly to the target type, so the casts add nothing. The fix is to drop them and let those conversions apply. I prefer this to adding helper accessors or changing field types. Those would touch the data model and serialization for a readability problem. Removing casts does not change any behavior, provided the implicit conversions really exist.

That proviso is the main thing to verify, and it is why I check `currentLevel` carefully before touching it. Its comparisons against `LevelType.Level_09` must still compile. If `currentLevel` were a true C# enum, indexing an array with it would not compile without the cast. Worse, `(currentLevel + 1).ToString()` would then yield an enum member name instead of a number, silently changing the level label. So I need to confirm the field's type converts implicitly to int, and that `LevelType.Level_09` is an integer-compatible constant, before the casts go. The same check applies to `seasonNumber` as an index and to the getters' backing fields.

Arithmetic needs a look too. `roundData.currentLevel / 9f` stays float division because the divisor is a float literal, so the gauge still fills from 0 to 1. In `RoundHuntingMissionInfo`, dropping the cast on `missionNumber` keeps float division because the numerator is still cast to float. Its existing zero-divisor comment still applies unchanged. `winNumber / (float)reqWinPerLevel[...]` keeps its float cast, so that division is also unchanged. `ResultSingle` passes an int-returning total where a long is expected, which widens implicitly. In `ArrowMove`, assigning plain `0.01f`, `10` and `12` relies on implicit conversions into the wrapper field types. The unused `gameData` local in `RoundHuntingMissionInfo` can simply go, and the `Vector3 front` temporary in `ArrowMove` folds into the velocity assignment.

The hunting case reuses `tempValue` from the single case, and that stays as it is, along with its comment about shared case scope. The level-9 bonus conditions are untouched: at least 3 cleared missions for single, and `lastBullseyeCount >= missionNumber` for hunting. The same pass has to cover all the sibling UI scripts so the codebase is consistent: `RoundSingleLvInfo`, `RoundHuntingLvInfo`, `RoundDuelLvInfo`, `SelectDualSlot`, `SingleRoundInfo` and `HuntingRoundInfo`, plus further files in the same pattern.

A test should show that output is identical. The level label for level 0 should read "1" and be numeric at every level. The score bonus text should format the same table entry, for example "SCORE x 1.5". Final scores for each mode should match for a fixed level, score and bullseye count, including the +100 bonus at level 9 and above. Season unlock lookups should return the same flag for a given background id. Gauge fill amounts should match too, including the duel gauge at "MAX".